The update check always contacts one fixed update host for the version file and the news file. Anyone who mirrors those files, or tests against their own server, has no way to redirect it. There should be a setting that, when filled in, sends both requests to another server while keeping the same file paths. When empty, behaviour is unchanged. When an update is found, the update window should also receive the new version, the news text and the folder the files came from. The SPL colour-scale dialog also needs shared settings so it can optionally round levels to a chosen dB multiple.

Right now the update routine hard-codes two addresses: version_win.txt over https and news.txt over plain http, both on the same host. It reads the version through a WebRequest. When an update applies, it reads the whole news file into news_text and then simply makes bajarUpdate visible. Nothing it learned is passed to that window. So the window cannot show the version or the news, and it cannot tell where to download from. The only way to use another server is to rebuild.

I'll keep the two literal addresses as defaults and route each through a small shared helper. If servidorDeActualizaciones is empty, the helper returns the address unchanged, so existing installs behave exactly as before. Otherwise it takes the configured server, trims any trailing slash, and appends the original Uri's PathAndQuery. That way the mirror only has to reproduce the same download folder layout. Building the URL from a base plus path is simpler for whoever configures it than asking for two full URLs. The scheme then comes from the configured value, which also removes the http/https mismatch for mirrors. A server value that carries its own path prefix gets the default path appended after it. That seems acceptable, but it is worth stating. A malformed value is not caught: the concatenation itself won't fail, but WebRequest.Create would then throw something other than the WebException the catch handles, so that still needs a look.

The value is loaded from My.Settings next to lookForUpdates. That needs a new string user setting with an empty default, and whether it should also be written back where the other settings are saved still needs checking. bajarUpdate needs an inicializar method taking the version, the news text and a base folder. I compute that folder from the already-redirected version URL, up to and including its last slash. That way downloads follow the mirror too.

Separately, the SPL colour-scale dialog rounds the bar and colour minimums and the bar maximum to a multiple of a chosen dB step. The dynamic range stays as entered, because it is a span rather than a level. The rounding state lives in Config as shared fields, off by default with a step of 1.0, like the other SPL scale values. A step of zero would divide by zero in the rounding. The dialog's numeric control should probably keep its minimum above zero, and I should confirm that.

Tests should cover a few cases. An empty server leaves an address untouched. A server with or without a trailing slash yields the server followed by the original path. With rounding on, the dialog stores rounded levels, keeps the range as given, and still reaches the bars. Resetting redondearAMultiploDB in the shared test setup keeps the other SPL tests independent of this flag.